In the headphone selection window, picking Earbuds, Over-ear or External Speaker does not work properly. None of these labels lights up. With updateApo, the engine is sent whatever entry was selected before, not the one the user picked. Cancel is also broken: turning a page of the OEM headphone list overwrites the remembered selection, so Cancel then restores the wrong headphone. These three choices should highlight and apply their own entry, and Cancel should always go back to the selection that was active when the window opened.

In the switch over `CurrentSelectedHeadphone`, only the paged slots do any work. Each one reads from `OEMHeadphoneList` at the current page index times `cNumOfHeadphonesPerPage` plus the slot offset. Earbuds, over-ear and the external speaker fall through to `default`, so `SelectedHeadphoneInfo` keeps its old value and no label turns orange. When the engine is updated, it receives the stale entry. Separately, `SetupUI` ends by assigning `ApoSelectedHeadphone = CurrentSelectedHeadphone`. It does this on every call, and page turns call it too, so Cancel's "original" selection moves whenever the user browses pages.

For the three fixed choices I add explicit cases. Each case colours its own label (`LabelHeadphoneEarBuds`, `LabelHeadphoneOverear`, `LabelHeadphoneExtSpeaker`). Each also finds its list entry by matching `LabelHeadphone` against the localized resource string, using "Earbuds", "OverearHeadphones" and "ExternalSpeakers". These entries have no page slot, so I can't use a positional index, and matching the label is the one stable key available. If the list has no matching entry, `FirstOrDefault` yields null and nothing is selected. A null is better than silently keeping an unrelated headphone, but code that passes `SelectedHeadphoneInfo` to the engine still needs a look to confirm it copes with null. The internal speaker still falls to `default`, and I should check whether that is correct.

For Cancel, I record `ApoSelectedHeadphone` only while the window is not yet visible. That covers every path that prepares the window for showing, and it excludes page turns, which only happen while the window is up. I prefer this to changing each caller that shows the window. One point to check is whether `SetupUI` is ever called on a visible window for some reason other than a page turn.

Tests should cover three things. Selecting each of the three choices highlights its label and selects the matching entry. A list without that entry gives null. Turning pages and then pressing Cancel restores the selection that was active when the window opened.